Programming a property whose allocation has NetworkByteOrder set fails verification. For example, a 16-bit current stored big-endian is written correctly but then reported as a mismatch. Network-order properties should program and verify cleanly, the same way little-endian ones already do.

When the engine reads back the bytes it just wrote, it reverses dataReceived whenever the first allocation has NetworkByteOrder set. It skips this for enum patterns and for unsigned ints whose scale type is "xsd:string" or "HexBytes". The comment says this puts the bytes into the order the expected data uses. A network-order unsigned short with value 700 ends up in memory as 0x02, 0xBC. The expected data it is compared against is probably already built in that same wire order, so reversing the read-back turns a correct write into a false mismatch.

One option is to reverse the expected data as well. That would only add a second flip that cancels the first. I would rather drop the reversal block entirely, so read-back stays as the device returned it. Enum patterns and the string/HexBytes unsigned ints were already left unreversed, so nothing changes for them. I still need to check how the expected buffer is assembled for each format type, to confirm none of them depend on the reversal.

For the test, I'll switch the OT fixture's current allocation to NetworkByteOrder="true". It should assert that memory bytes 16..18 hold 0x02, 0xBC and that the single programmed driver reports pass code 0 with its serial number intact.